Two problems on the technician's event detail page. First, the status button label names the status the event is already in: an En Route event offers "Update to En Route" and an On-Site event offers "Update to On-Site". The button should name the next status, so technicians know what tapping it does. Second, opening an event that the server no longer returns crashes the page. It should open normally and keep the status button hidden.

In UpdateButtonVisibility the switch on _se?.StatusTypeCode sets the label from the current status. Case "4" says "Update to En Route" and case "5" says "Update to On-Site". The tap itself already moves the event forward: from on-site it goes to "6" and opens the On-Site Photo page. So only the text is wrong. I'll change it to "Update to On-Site" for "4" and "Update to In Progress" for "5". The crash comes from the refresh path. After an empty fetch _se can be null, and the ETA line then reads _se.EstimatedTimeArrival directly. Making that read null-conditional and falling back to the current ETA keeps the last value instead of throwing. The switch already handles null through _se?, so the button should stay hidden, but I need to confirm that the default branch hides it.

The events tests need their tap and assert strings updated to the new labels, and so does the PhotoTests helper that opens the on-site photo page. I'll add a test that removes the event from the store, opens item 1, and checks two things: the output has no "unhandled exception", and the page shows "button: Update Status (hidden)".